Controller commands such as "Move along path" are available only while a simulation is running or paused, and are greyed out otherwise. That is backwards. Moving a robot along a path procedure should be possible when no simulation is active, and blocked while one runs or is paused, so it cannot disturb the running simulation. The check for RAPID program errors should still apply.

In EnableCommandForObject, when checkSimulating is true (the default), the method returns false unless Simulator.State is Running or Paused. So every command using the default is enabled only during a simulation, which is the inverse of what we want. The fix is to flip that condition: return false when the state is Running or Paused. I'll leave the parameter alone, because JumpHome passes false and still skips the check. I'll update the doc comment too, since it currently says a simulation must be running or paused.

The existing test asserts the old behaviour, so it needs to change. It should assert that MoveAlongPathProcedure is disabled after Simulator.Start(). After the finally, once Simulator.Stop() has run, it should assert the command is enabled and then execute it. The check that a logged message ends with the formatted TASK_RAPID_SYNTAX_ERRORS text for T_ROB1 stays, so the refusal for a program with errors is still covered. I'll rename the test to match. The Paused state probably deserves its own check at some point.